Each time the level editor is entered, the chip tally is set up again, but clearing it leaves the spawn-point handlers attached to the level data manager. Repeated entries (for example after test-play) stack duplicate handlers, so birth-point changes get counted more than once. Clearing should fully detach the tally.

Today Clear unregisters HandleChipsCount from ClientEventManager for each entry in m_chips. Its doc comment says the spawn-point handlers stay attached: BrithPointChange on OnBrithPointPlace and BrithPointRemove on BrithPointRemove of EditorLevelDataMgr are never removed. The editor's root now runs EventCount.Init on every Awake and Clear in OnDestroy, while the managers are initialised only once per run. So each re-entry probably subscribes the birth-point handlers again on the same EditorLevelDataMgr instance, and a single birth-point placement fires them several times. That inflates the counts.

I want Clear to be the exact reverse of Init, so I unsubscribe both delegates there and drop the "stay attached" line from the summary. I am not adding a guard in Init instead, because Clear-then-Init is now the lifecycle the editor relies on. Removing a delegate that was never added is a harmless no-op in C#, so calling Clear before any Init is fine. I still need to confirm that Init subscribes exactly these two handlers and nothing else. A test should enter the editor, clear, enter again, place one birth point, and check the count rises by exactly one.